The font-table parsing code reads every 32-bit unsigned field (offsets, counts, version tags, checksums, cmap group records, collection headers) through a helper called ListQueue. The name says nothing about what it does, and it sits right beside ReadUInt16, ReadInt16 and ReadUInt16Array, so anyone reading the table parsers has to look it up to learn that it just reads a uint. The 32-bit reader should be named the same way as its siblings, with no change to how any table is parsed, so the parsers read plainly and are easier to review.

Each table reader builds its struct by pulling fields off the stream through small helpers. Each call passes the stream and a ref isValid flag that turns false on failure. The 16-bit helpers have clear names, but the 32-bit one is ListQueue. It is called unqualified inside what are probably OtfTable subclasses and as OtfTable.ListQueue elsewhere. Its results feed publishProxy in a Seek, rootPath, the entryCount in ProcessList that is bounds-checked against the bytes left, and QueueSite's itemCount. In other parsers it reads the 'ttcf' version check, the head checksum and magic number, and the four reads that skip the timestamps. All of these are plain uint reads. The name is the only thing wrong.

I am renaming the helper to ReadUInt32 and touching nothing else. A forwarding alias that keeps ListQueue would leave two names for one operation and bring the confusion back. As far as I can tell the method is internal to the library, so no outside caller needs the old name. The signature and return type stay as they are. Casts like (long) in entryCount and (int) on startGlyphID, and the bounds checks after each read, keep working untouched. The definition on OtfTable needs a look so I rename it there and don't add a second method. A search for ListQueue must return nothing, because both call styles, qualified and unqualified, occur across many table files. Other odd helper names such as RegisterMenuItem stay out of scope.

The compiler is the first check: any missed call site fails the build. Beyond that, a test should parse a few real fonts, including a TrueType collection and one with a format-12 cmap. It should confirm that the head magic number, the glyph count, the cmap mappings and the collection font offsets all come out as before, which pins down that the rename changed no parsing behavior.